The viewer's form code has accumulated clutter that makes it harder to read and maintain. One method is the only reason the file pulls in LINQ. Several locals are assigned once and never read, or only copy a value to another variable. One branch allocates a large byte buffer up front that is never used as allocated. Many call sites cast a literal zero to ulong for no reason. Please tidy this up without changing any behaviour, so the code is easier to follow and the pointless allocation goes away.

The file imports System.Linq for a single use. The font-list setup loops over FontFamily.Families with a bound of Enumerable.Count(FontFamily.Families). Since Families is an array, its Length gives the same count without the LINQ call, and then the using directive can go. The loop still reads FontFamily.Families on each check and index, as it does now. Only the way the count is taken changes, so the comparison against "Arial" and whatever follows it behave the same.

There are a few pass-through locals. In fileOpen, filepath is set to an empty string, then to dialog.FileName, and then copied into m_filepath. Nothing else reads it, so I can assign dialog.FileName to m_filepath directly. The return codes described in the comment (0 chosen, -1 cancel, -2 on exception) do not depend on that local. The CSV export copies its filepath parameter into path and passes path to the StreamWriter constructor. Passing filepath directly is equivalent. The Shift_JIS encoding, the append=false flag and the try block that closes the writer all stay as they are.

In the method that decodes a cell and returns codes 0 to 6 or -1, format comes from Info.getFormat and sampleEAV from Info.getSampleEAV, but neither variable is used afterwards. I plan to drop both calls. The one thing to confirm is that those getters have no side effects that matter. They look like lookups keyed by m_display and m_index, but I should read them before deleting the calls. paramNum and sampleWidth stay.

The bigger item is the else branch that declares tmpdata as new byte[30000000]. That is about 30 MB allocated every time the branch runs. If every path then assigns tmpdata before reading it, the initial array is garbage straight away. I'll change it to a bare declaration. The C# compiler enforces definite assignment, so if any path reads tmpdata before assigning it, the build will fail rather than misbehave at runtime. That makes the change cheap to verify. If a path turns out to rely on the preallocated size, I have to give that path its own allocation instead of restoring the blanket one.

In the big switch that dispatches to datasetSingleSerialHD, dataset3GASerial, dataset3GAComp10Bit, dataset3GAComp12Bit, datasetDualLinkAorB, datasetDualLinkAB10BIT, datasetDualLinkAB12BIT and the 3GB 2MAP functions, the offset argument is written (ulong)0. A constant int zero converts implicitly to ulong, so plain 0 binds the same way, provided none of these methods has an overload taking int or long in that position. I'll check that, because an overload could silently change which method is called. The non-zero calls, such as m_dataSize * (ulong)m_12G_Dual_subNumber, keep their casts because the multiplication needs them.

None of this should change output, so the check is a regression comparison. Open the same capture file, export CSV in each display mode (component, serial, link A/B), and compare byte for byte against exports made before the change. Also confirm the font list still lands on Arial and that cancelling the open dialog still returns -1. Memory use for the branch that used to preallocate should drop by roughly the size of that buffer.